The shared data-definition interface is being split. It now holds only what any table or view provides: meta properties, the field collection and the table-or-view name. View-specific members move to the database-view interface. This ActiveCalls/PortalCallReport view still binds to the old members, so it no longer compiles. It should satisfy both interfaces again, and callers of either one should get the same fields, name and meta properties as before.

Right now this view's `ViewFields` and `ViewName` implement `IClsDataDefinition.ViewFields` and `IClsDataDefinition.ViewName`. `ViewFieldItem` implements `IClsDataDefinition.ViewFieldItem`. `GetMetaProperties`, which returns an `ActionClass` of "ActiveCalls", implements nothing. In the reshaped `IClsDataDefinition`, `ViewFieldItem` is gone because its parameter is typed to this view's own `PortalCallReport.Fields` enum and cannot be generic. `ViewName` and `ViewFields` are renamed to `TableOrViewName` and `DataFields`, and `GetMetaProperties` becomes a required member. The sibling views are being moved the same way, so I follow their pattern. `ViewFields` implements both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`, and `ViewName` implements both `TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFieldItem` stays as a plain public property, and `GetMetaProperties` gets its `Implements` clause.

I keep one member per concept and do not add thin forwarding properties. That way both interfaces see the same cached `m_DbFields` instance. This matters because the comment says changes a caller makes to the collection persist. The class header probably needs to list `IClsDatabaseView`, and `CreateViewSelectQueryText` in this file may need remapping to `IClsDatabaseView`; both still need a check. Tests should confirm two things. First, reading `DataFields` and `ViewFields` through the two interfaces returns the same object, and `TableOrViewName` equals `ViewNameShared`. Second, `GetMetaProperties` through the interface contains "ActiveCalls".